The settings search and profile menu carry leftover scaffolding that no longer matches how the code works. Opening another profile from the menu goes through a separate single-purpose helper object. The settings-index comment still says indexing must run before cards are grouped. The cleanup should keep each profile row opening its own profile and keep search finding controls inside grouped cards.

In the profile menu, every row except the current one (when the window is not private) gets a click handler. That handler comes from a freshly built ProfileOpener whose profile and owner fields are filled in, and whose Open method is then passed along. That is a whole type just to carry two values into a callback. I'd rather pass a lambda that calls a profile-opening method on the window with the loop's profile. Then ProfileOpener can go, once I confirm nothing else uses it. Because a C# foreach variable is fresh on each iteration, each lambda captures its own profile. Even so, a test should click two different rows and check that each opens the profile it shows, not the last one in the list.

The comment above the settings index says indexing from each card's direct children must happen before GroupSettingsCards. After grouping, those children become unnamed group Borders. I want the comment to say instead that SettingControls looks inside those Borders, so the order no longer matters. I still need to check that SettingControls really descends into the group Borders, or make it do so, before I rewrite the comment. A test should build the index after grouping and check that a control inside a group is still found by its name, not only by its section title.